The larger service and control classes, ApplicationConfiguration among them, are hard to scan in the editor. Constructors, properties, load/save, option accessors and default handling all run together with nothing to fold or jump between. I want these classes grouped into named, collapsible sections so a reader can find and hide each part quickly. Behaviour must not change at all.

ApplicationConfiguration has a constructor that takes an IApplicationConfigurationStorage and builds DefaultOptionSettings. After that come the SettingChanged event and the ConnectionStrings/OptionSettings/DefaultOptionSettings properties, then Load and Save, then the Get/Set option and connection-string members, then the default-handling code at the end. I plan to wrap these existing runs in #region blocks named Constructors, Properties, Load and save, Options and Defaults. I will not move any members. Reordering or splitting the class into partial files would also group things, but it would make the history noisy and risk subtle changes. Regions only add folding markers, and they leave declaration order and initialization exactly as they are. The one placement question is the SettingChanged event. It sits among the properties, so it goes under Properties rather than into its own section.

The same sectioning should go into the other large classes, such as the Scheduler control, UndefinedTimeItems and SAPScript, so the style is consistent across the codebase. Each #region needs a matching #endregion, or the build breaks. There is nothing to test for behaviour. A clean compile and the existing tests passing unchanged are enough.